When an exit or alarm delay has a fractional minute, such as 90 seconds, the countdown gets the leftover part wrong and drops to the last minute far too early. The timer should hold the rounded-up minute for the real leftover seconds, 30 for a minute and a half.

In three places the code splits a delay in minutes into a whole part and a fractional part. The fractional digits arrive as the string val2. They are parsed into breakL, divided by 100 and multiplied by 60 to give the seconds. That only works when val2 has exactly two digits. For a 90 s delay the fraction is probably the single digit "5", which becomes 0.05 minutes, or 3 seconds, instead of 0.5 minutes, or 30 seconds. Dividing by 10 raised to val2.Length treats the digits as a real decimal fraction. Two-digit values such as "25" or "50" come out the same as before. I apply it the same way at all three sites, since they share the logic.

A test should use an agent whose alarm delay is 90 s. After a panic and a new exit, the timer should still read "2 Minute(s)" about 10 seconds in. It should then switch to "1 Minute(s)" within the next 30 seconds.